Two test files each carry their own private copy of the same "save the active document with Save As, copy the file, open the copy" routine, and the two differ only in how they name the paths. One shared version should serve both, so that the round-trip checks stay consistent and are maintained in one place.

Right now the tables-and-pictures tests have a private Reopened() that builds a temp path, calls Doc.SaveAs2, copies the file to a "-copy.docx" sibling with overwrite, and opens the copy through App.Documents.Open. The format-protection tests have SavedAndReopened(name), which does the same steps under Dir and names the copy with a "重开-" prefix. Keeping both means any fix to the round-trip has to be made twice. I'm putting one public static SaveAndReopen(path) into the shared test helper class, next to Select and the other helpers that use Doc and App.

The helper takes a full path, not a name. That lets each caller keep its own folder: the temp directory in one file and Dir in the other. The copy name moves to the "-copy.docx" form. Because of that, the protection tests' copies lose their "重开-" prefix. This is harmless, but it relies on the path containing ".docx", and both callers supply that.

Reopened() shrinks to a single line that calls the helper. SavedAndReopened is deleted, and its two call sites pass Path.Combine(Dir, …) instead. The existing assertions on EnforceStyle and ProtectionType after reopening should keep passing unchanged.